The pick-completion slip puts the wrong value on its order number. When a picker finishes and prints the completion slip, the order number comes out as the bin barcode, not the order's request number, so the label does not identify the order. The slip should carry the request number. There is also no test that reads a printed completion slip and checks what it says. The pick-completion printing test should confirm, from the rendered label that reaches the printer, that the order number is the request number. Then this mistake cannot come back unnoticed.

The printing tests already build a fake label printer. A private RecordingPrintService is registered through WApp. A local printer is saved with ConfigUtils.SavePrinter. A delivery print template is placed in UApp.PrintTemplateMap, and its QR code is bound to BinBarcode. A private ReadQrCode helper then decodes the rendered bitmap. All of this setup sits inside one test, LabelFromTheDefaultTemplateCarriesTheDataToThePrinter, so no other test class can reuse it. The fix itself is in PickCompletionPromptPrintingViewModel: it passes item.BinBarcode as OrderNo, and it should pass item.RequestNo. To check that in the operation tests, I need the same recording printer there.

I could copy the setup into the operation tests. I would rather move it into an internal static method on PrintingTests, LabelPrinter, which returns the recording service. I will also make RecordingPrintService and ReadQrCode internal. The original template binds the QR code to BinBarcode. For the completion slip, I want the QR code to encode OrderNo, because it is easier to decode a QR code than to read text from pixels. So the method takes the bind field as a parameter and puts it into the template JSON. Because of the braces in the JSON, that needs a $$ raw string with {{qrBind}}. The existing test calls LabelPrinter("BinBarcode") and should keep checking what it checked before. The setup changes global state such as the template map, the saved printer and the registered service. Each test calls it before it prints, so the last registration applies.

In the pick-completion test, I call LabelPrinter("OrderNo") before executing PrintPickCompleteCommand. I wait until the server has recorded the print flag and loading has finished. Then I assert that exactly one bitmap was printed and that its QR code decodes to "DO-1001", the request number. Using Assert.Single also catches a print that happens twice or not at all. Because the fixture's bin barcode should differ from DO-1001, the assertion fails if the old bin-barcode mapping comes back.